The standard-domain validators no longer build cleanly against the shared helper APIs they call: logging-scope construction, the well multipointing/VPC checks, and the null-object tests on sensitivity variables. The same named argument is even spelled two different ways across validators. The validators must compile again and keep reporting exactly the same issues as before.

Right now the validators call `ValidateWellMultipointing` and `ValidateWellVpc` as extension methods on the operation, and call `IsNullObject()` on `BaseObject` and `PropertyOwner` the same way. They also build `DurationLogger` with a named argument: `enableLogging` in one place and `isLoggingEnabled` in another. At most one of those names can match the real parameter. The extension-call form probably breaks too, since it needs the extension's namespace in scope and a `this` parameter that may not exist. Calling `ValidationExtensions.ValidateWellVpc(operation, issues)` and `DataHelper.IsNullObject(x)` directly, and passing `true` positionally, works either way and does the same thing.

I'm choosing explicit static calls over adding using-directives or restoring `this` modifiers, because that doesn't depend on how the helpers are declared. The same edit has to go into every validator that uses these helpers. Some also need `(ModelItem)item.RootObject` casts, and one uses the renamed boundary-pair helper. Tests should show that VPC, multipointing, inactive-producer and sensitivity-variable issues are unchanged.